The maintenance dialogs cannot be opened by their keys today. These are cleaning support (standard and 53DC), the cleaning tool setting, collet maintenance (dry and 53DC), emergency and forced tool release, and emergency adapter release (52DC/52DCi and 53DC). Opening any of them from their commands should show the matching window.

The view layer keeps a dictionary from string keys to window factories. Right now it knows only "OpenCameraWindow" and "softwareupdatedlg", so a request for "cleaningSupport", "colletMaintenance_53dc", "forceadapterrelease" and the others finds no factory. I am adding one entry per maintenance window and keeping each key spelled exactly as the view models send it. That includes the mixed casing of "colletMaintenance_53dc" against "cleaningSupport_53DC", and the lowercase "forceadapterrelease" that maps to EmergencyAdapterReleaseWindow. A lookup by key should miss on a wrong spelling, so the spelling matters more than tidiness.

These windows block their owner, so none of them goes into the set of keys whose windows stay open beside it. Most of the windows refuse to close until their view model's RequiredCloseWindow allows it, and cleaning support routes the close through CanClose and CloseWindow. A test should open each key and check it yields the right window type, and that a close request is cancelled while the view model disallows it.